Many page files in the EnrichedActualization area still carry long lists of using directives that they no longer need. Some of these point at navigation and page namespaces in NormeZo that appear to have been consolidated. The imports should be trimmed to what each page actually uses and point at the current navigation namespace, so the pages build cleanly and stay readable.

The MyJobSearch AttributeList page currently imports two namespaces I want to replace: NormeZo.Forms.Extras.Navigations.NavigationService and NormeZo.Forms.Extras.Pages. It also pulls in accessibility and platform helpers, accessibility services, the EnrichedActualization service abstraction, the AttributeList Tabs namespace, Pages.Utils.Navigation, SeldeTo config, the BottomButton component and Requirements. Most of these look like leftovers from logic that has probably moved into a shared base or been removed. The navigation types the page still needs appear to come from NormeZo.Forms.Extras.Navigations now, so I swap the two NormeZo imports for that single namespace rather than keep the old split ones.

The same cleanup has to happen on the sibling pages in MyActivities, Incoherences, Confirmation.Attachment, LegalInformations, AttributeEdition, AttributeContestation and the others. That keeps the imports consistent across the area. The main risk is that I drop a namespace that an extension method or attribute still relies on. I'll check that each file still compiles. No behaviour changes, so no new test is needed. The existing build and page tests should simply keep passing.